When a user edits a segment on the inner ring (a hole) of a polygon with this construction tool and saves, the construct matrix is rebuilt from the outer ring. It then shows the wrong element. The matrix labels for elements and points also need to say which element they belong to. Finally, after saving an arc, the selected segment still carries its old vertex range. What is wanted is that, after a save, the matrix shows the ring that was actually edited, the labels identify the element, and the selection matches the line that was saved.

After a save with a non-null `_newPoly`, the code rebuilds `_eb1.Element` by calling `Element.CreateElement((Polygon)_feat.Geometry, _selSeg.StartIndex, _fc.Tolerance)`. This always works on the polygon as a whole, which presumably means the exterior ring, even when the edit was made on a hole. The tool already tracks `_holeIndex`, which is -1 for the exterior ring. When a hole was edited, `_selSeg.StartIndex` is an index into that hole's vertices, so applying it to the outer ring picks an unrelated segment, or one that is out of range. The fix is to pass `((Polygon)_feat.Geometry).GetHoleAt(_holeIndex)` whenever `_holeIndex != -1`. I still need to confirm that `Element.CreateElement` accepts whatever `GetHoleAt` returns, whether that is a ring or a polygon.

After the save, `_selSeg.EndIndex` can also be stale. An arc that replaces a straight line takes up three vertices, while a straight line takes two. So I set `EndIndex` to `StartIndex + 2` for `SegmentType.Arc` and to `StartIndex + 1` otherwise, before `UpdateMatrixFromMembers()` runs. Later edits in the same session then work on the correct range. This assumes the saved geometry really begins at `StartIndex`, which is the same assumption the element rebuild already makes.

The label resources `LabelElement`, `LabelPoint`, `LabelShiftedElement` and `LabelShiftedPoint` are changing in other files to take two placeholders: the element number and the point number. Every `string.Format` call here therefore has to pass the element index as well, or the second placeholder throws a `FormatException`. I should search the rest of the project for other uses of these resources.

Tests should cover saving an edit on a hole, where the matrix element must match that hole's segment. They should cover saving on the exterior ring, where behaviour must stay as it is now. And they should cover converting a line to an arc and then editing it again, with the selection range checked.